The buff classes name their casted locals after the class itself, for example buff_ContinueToAttack or buff_SpeedChange. This makes copy, refresh and overlap code long and harder to scan. The local names should say what the object is, either the source being copied from or the existing same buff, and behaviour must not change.

In Buff_ContinueToAttack.OnCopyFrom, after calling base.OnCopyFrom, the method casts rawBuff with `as` into a local named buff_ContinueToAttack. It then copies affectRound, mDmg and mCurrentHp from that local. The name repeats the type and hides its role, which is the buff being copied from. I'm renaming it to raw so it matches the rawBuff parameter. The same pattern appears in the other buffs' OnCopyFrom methods, so those get raw as well. In Refresh, LRefresh, Overlap and LOverlap the cast target is the existing instance, so sameBuff fits better there.

This is a pure rename. The cast form stays `as`, and so does the unchecked dereference, because a null-check would change behaviour and belongs in a separate task. The comment about copying mDmg and mCurrentHp still holds. No test needs to change, but the project should still compile. Existing battle tests for copying and stacking buffs should pass without changes.